The app uses two different vocabularies for the same states. The analyzer's rules already speak of Normal, Caution and Danger, but the scheduled-scan window, the main window and the view model still use older names for health, scan mode, block state, drive kind and action urgency. The "no data" case is still called Unknown, which says nothing about why. I want one consistent set of names across the app so the code reads the same everywhere. The scheduled-scan summary must keep its behaviour: the same colours, cancelled or aborted scans listed as having no verdict, and auto-close when every disk is fine.

Today the scheduled-scan window runs each disk with either ScanMode.Full or ScanMode.Quick. It lists cancelled or aborted scans as HealthStatus.Unknown with the abort reason. It colours each summary row by checking Healthy, Warning and Critical, and it starts the 30-second auto-close timer only when every result is Healthy. HealthAnalyzer, however, already produces Normal, Caution and Danger, and its precedence comment uses those words. So this window and the analyzer describe the same outcome in different terms. The enum definitions are probably being renamed in a file I still need to check, and every call site has to follow.

I am renaming at the call sites rather than keeping the old names as aliases. Aliases would let both vocabularies live on, which is the confusion I want gone. For this window the mapping is direct. The quick path becomes ScanMode.QuickSample, which also says more plainly that the quick scan samples blocks rather than reading all of them. The "no verdict" entry becomes HealthStatus.InsufficientData. The colour chain checks Normal, Caution and Danger. The auto-close check tests for Normal. The chain's fallback to DimGray stays, and InsufficientData falls into it just as Unknown did, so cancelled and aborted rows still render gray.

The same sweep touches other places. In MainViewModel: the progress label test on the scan mode, BlockState.Pending becoming Untested in the grid-skip check, DriveKind.Ssd and Nvme becoming SataSsd and NvmeSsd, and the ActionUrgency members becoming Immediate, Soon and Routine, including the black-text rule for the goldenrod background. In MainWindow: the Critical-diagnosis warning prefix and the quick-mode radio mapping. In HealthAnalyzer: the missing-data branch now yields InsufficientData, but it still yields Danger when the scan found error blocks. Report writers or other code that switch on these enums probably need the same treatment. I still need to look at those.

A test should pin down the behaviour that must not drift. A scheduled run where every disk comes back Normal should arm the auto-close timer. A run with any Caution, Danger or InsufficientData result should not. A cancelled or aborted scan should appear as InsufficientData, in gray, with the abort reason or the U110 fallback text. The quick setting should map to QuickSample and the full setting to Full. HealthAnalyzer should return InsufficientData when health data is missing and no error blocks exist, and Danger when error blocks exist.